The networking layer misbehaves at its edges. A TCP server that fails to bind its port still reports itself as started. Blacklisted clients, and clients beyond the connection limit, are left hanging instead of being turned away. Messages that arrive together are handed over one per pass. A peer that closes is not cleanly dropped. Empty-payload frames are not split. Comparing an IPInfo with null throws. UDP can spin forever on an invalid port. A UDP self-send with no callback fails. These cases need fixing and covering with tests so they do not regress.

In ServerStart, a bind failure is caught and logged, but execution then continues to WillStart and sets startingState to true. Callers are told the server runs when nothing is listening. The catch block should clear tcpListener and return early. A test can hold the port with its own TcpListener, call ServerStart, and assert that startingState stays false. It should then call ServerStart again on the freed port to show that a failed start leaves nothing broken.

In the accept callback, the overload branch only logs. The accepted socket is never closed, so the surplus client sits connected with no service. The blacklist is also never consulted at accept time. I'll close the socket in both cases, checking the remote address against blackList. A client's disconnectedEvent should fire when it is turned away. An exception in the accept path seems to end the accept chain, so I'll call BeginAccept again there. The test sets maxCustomLimit to 1 and blacklists 127.0.0.1. It expects the blocked client to be disconnected while customCount stays 0. After ClearBlackList, one client should get in and a second should be refused.

Unpacking uses a single if on allBuffer.Count >= 16, so each update splits at most one frame. A burst of queued frames then drains only as fast as the update loop ticks. Turning that if into a while fixes this. The loop needs a break when SplitAllBuffer returns null, or a partial frame would spin forever. The test sends 30 messages through one client and gives the receiver a deadline that the old one-frame-per-pass pace would probably miss. A small counting TcpPackInterFace is enough for that.

Peer closure needs two changes. A receive that returns zero bytes means the peer has gone, so I'll close info.client there. The connected check can then remove the client. The disconnect event currently builds its IPInfo from info.client, which on a closed socket probably cannot yield an endpoint. I'll use the stored info.IPEndPoint instead. The broadcast TcpSend walks bindList.clientInfo while other threads may add or remove entries, so I'll hold the same list lock around the loop.

In ByteBuffer, a frame whose dataSize is 0 goes through GetBuffer. That likely returns null, so the frame is never treated as split. Using an empty array for a zero size fixes it. A test can hand-build a 16-byte frame and assert that the msgID comes back and the buffer is empty. IPInfo's == dereferences both operands, so comparing with null throws. Both sides need a ReferenceEquals guard, and != should simply negate ==. I'll also update the doc comment. Equals and GetHashCode stay as they are. NetDelegateEventManager touches recallEventDic from several threads, so the remove and the lookup should both take a lock.

UdpStart's retry loop catches everything and bumps the port. An out-of-range port such as 65536 therefore loops forever. I'll only retry on AddressAlreadyInUse or AccessDenied, so ArgumentOutOfRangeException propagates. The test runs UdpStart on a background thread, joins with a timeout, and asserts the exception type. In the receive callback, the SocketException handler calls EndReceive a second time. That is wrong, because finally already restarts receiving, so the handler can be empty. On a self-send, FindDelegateEventBase can return null when no recall was registered, which is the case with recallID -1. That needs a null check. The test sends to its own port with -1 and expects no throw.